In played levels, the jump platform, the elevator and the quicksand stick up out of the ground instead of lying flush with it. The truck hits their front edge as if it were a step, when it should simply roll onto them and then be lifted or sunk. The quicksand also covers too short a stretch of track to matter. Separately, the baby-caught bonus plane no longer appears in the HUD since the HUD was moved. Lift decks and sand should be level with the ground, quicksand should cover a longer stretch, and the bonus plane should show in the HUD again.

The lift prefab, which backs both "JumpPlatform" and "Elevator", puts its deck at local y -0.2 with a box 0.6 high. That box runs from -0.5 to 0.1, so it stands 0.1 above the ground tile. The comment even calls it "a low deck". A lip of 0.1 is enough for the wheels to catch on it. The Quicksand prefab is worse. Its quicksandCollider child sits at local y 4.6 with a box 1 high centred at -4.1, so the sand spans 0 to 1: a full mound the truck has to climb before it ever sinks.

The simplest fix keeps each moving transform where it is and shifts only the solid part. For the lift I lower the deck to y -0.3, which puts its top exactly at 0. I don't change the box height or the heightDelta and speed values given to JumpPlatform and Elevator, since those define how far the deck travels. For quicksand I leave the transform at 4.6, because the comment ties the sinking to that local y going from 4.6 down to 3.6. I move the box centre to -5.1 instead, so the sand spans -1 to 0 at rest. If the component lowers the transform by 1 as the comment says, the sand then sinks up to 1 below ground. Moving the transform itself would probably upset whatever target value the Quicksand component uses, so I avoid that.

The quicksand patch at 6 long is shorter than the truck needs to really get bogged down. I double it to 12 on both the solid box and the outer trigger, so the trigger keeps covering the whole sand area. Both boxes are centred on z 0, so the patch grows the same amount ahead and behind. The lift trigger stays as it is because it already matches its deck.

The bonusPlane spawn position is a hard-coded HUD coordinate. The GameLevel HUD now sits at x=105, and its camera is at (95,1,0) looking along +x. At x=100 the plane lands well in front of where the HUD is drawn. I move it to (105, 3, 3) so it lies in the HUD plane and clears the clock and progress elements near z 0. It is worth checking that its "babyCaught" animation doesn't animate the position absolutely and undo this.

For testing, a flat level with these obstacles in sequence is the right fixture, driving the truck forward with W. The test should check that the truck's forward speed doesn't collapse at the front edge of the quicksand, the platform or the elevator. It should also check that the deck top and the sand top read 0 before the truck arrives, that the platform rises once the truck is over it, and that the quicksand collider's local y falls toward 3.6 and no lower.